The SA400 report refers to the product grouping item by several different item-ID names: SyohinCode in some places, Key20 in others, and Kubun1–5 or Key21–25 for the product categories. The heading and Key3 cell logic in this report should recognise the product key through the same identifier the rest of SA400 uses. Otherwise the "商品" heading and the IsScd-dependent code display may not apply when product is selected.

Right now this file decides the Key3 heading and cell text by comparing CurrentCondition.Key3 with KomokuID.SyohinCode. When it matches, the heading is the literal "商品", and the cell shows the code only when IsScd is set. Otherwise the heading comes from SysInfo.GetName and the cell always goes through KomokuEdit.EditCode. The condition dialog selects the product through KomokuID.Key20, and other SA400 pieces test the categories as Kubun1–5. The rest of SA400 is moving to Syohin and Syohin1–5. If this file keeps SyohinCode, the name either won't resolve or, probably worse, won't equal the value the dialog stores. The product key would then silently fall into the generic branch and print the code regardless of IsScd.

I'll switch both comparisons here to KomokuID.Syohin rather than adding an alias or a mapping. One name per item keeps every SA400 comparison pointing at the same value. The other SA400 files, the layout, print and condition code, get the same rename, and any remaining references to the old names still need a look. A test should set Key3 to the product with IsScd on and off, checking the "商品" heading and the code-less name. A category key should still get GetName's heading and EditCode output.